City lookup by coordinates never reports the district, even when the server's reply includes one. Only the admin code, province and city come through. Callers need the district name filled in whenever the server sends it, while replies without a district should still parse.

The `returnFormat` pattern is meant to make the trailing `,"dist":"…"}` part optional. It wraps that part in square brackets, though, which makes it a character class rather than an optional group. The regex therefore matches exactly one character from that set after the city. The text meant to capture `dist` is read as literal class members, so no `dist` group ever captures. Whatever builds the result from the match probably reads that group and always finds it empty. A reply with no district only matches if some single character from the class follows the city.

I am turning the brackets into a real group with an empty alternative: either the full `,"dist":"(?<dist>\w*)"}` tail or nothing. A `?` would express the same thing, but this keeps the existing shape of the pattern. The key-order rule in the comment still holds. A test should run the local server, look up a point that is a district, and check that the admin code, city name and district name all come back.